When Classic restores a game from a backup, it loses two pieces of state: the initial letter pull and which player has asked to cancel the match. A resumed match therefore does not match the one that was interrupted. The backup should keep both, and older backups without them must still load.

GameContextBackupJson currently holds the player index, whether the additional minute was triggered, the round number, the letters pull and the time spent in the round. It is built through a five-argument constructor. It has no constructor that sets Classic's base pull and nowhere to put a pending cancel request, so a restored Classic match loses both. I am adding a second constructor that chains to the existing one and also sets BaseLettersPull and a new PlayerAskingForCancelIndex. The new field is serialized as "index_joueur_annulation". Chaining keeps the existing callers untouched for other modes, though their JSON now also carries "index_joueur_annulation" at -1.

The cancel index uses -1 for "nobody", and I set that as the property's initializer. That way a JSON written before this field existed deserializes to no pending cancel rather than 0, which would wrongly point at the first player. BaseLettersPull probably already exists as a property; that still needs a check. The Classic code that writes and reads the backup has to start using the new constructor. A test should round-trip both values and also confirm that JSON without the key yields -1.